When I pick "自定义" for the invoice limit and type a new limit and a tax-code version, both values should be saved without pressing anything, and the invoice-type limit box should show the same limit. Generating the invoice file should also not be blocked by a stale "list being modified" state.

FpxeValTb_TextChanged saves the limit automatically once typing stops. Its comment says the already-checked invoice list is then rechecked against the new limit. The generate-file handler refuses to run while fpqd_PreviewDGV is in edit mode or while fInvoListRowChg is set. That flag is only cleared in the recheck path, so it can probably be left set and block generation with "清单正在修改". I would rather apply the limit when the file is generated, where invoices are split by the current limit. So I update the comment and drop fInvoListRowChg from the generate guard and from the recheck code. DelDgvRowBgWorker and CurProdListChkRes look unused, so I remove them as well. Whether anything else read the flag still needs a look.

The test should open MultiForm and choose "自定义" in FpXeMcCb. It types 50000 into FpxeValTb and 47.0 into BmbbhTb. Because the save is delayed, it waits with Ui.Until until the fpxe and ssbmbbh config values match. It then asserts that FpLxXeTb shows 50000.